The CommonTools ini-relations code has accumulated small bits of noise. It writes fully qualified System.Collections.Generic.KeyValuePair even where the short name is available. It stores a result in a temporary local only to return or pass it on the next line. Related helpers in the same namespace have the same habits: stray double semicolons, redundant ToString calls, and unneeded namespace prefixes. I want these cleaned up so the code is easier to read and review. Behaviour, including which exceptions are thrown and what gets written to the ini data, must stay exactly the same.

In this file, the routine that rebuilds the channel relations calls relations.Add with an IniModels. Each of its KeyValuePair arguments is written as System.Collections.Generic.KeyValuePair, which makes that call very wide. The short KeyValuePair name probably already resolves through the file's usings, but I still need to check that before shortening it. getIniModelBySec puts the result of relations.First into a local named first and then returns it. The write-by-key path puts relatives.First() into value2 only to read .section from it. Neither local does any work.

The plan is purely cosmetic. I return relations.First(a => a.section == sec) directly, and I pass relatives.First().section straight into writeValueBySecKey. First still runs exactly once in each place. It still throws when nothing matches, and the explicit ArgumentOutOfRangeException guard in front of the write path stays where it is. So the edge cases do not move. The "左声道角色" and "右单声道角色" strings and the i++ ordering stay as they are, so the names produced are unchanged.

The same sweep covers the sibling files. It drops the doubled semicolons and inlines single-use locals such as flag, serverAdress, clientType and the StreamReader. It removes the ToString on a string that is already a string, the extra parentheses around Split, and the System.IO / System.Runtime.InteropServices / System prefixes. The foreach loops over SoundFiles become typed as string. The Log.Error calls switch from a new string[] to a plain string, which relies on Log.Error accepting a single string, and I need to confirm that overload exists. Testing only needs to show no change in behaviour. getIniModelBySec should return the matching section and still throw for a missing one, and writing by key should update the first matching section.